In the notification code for MessageWindow, the local names `mw` and `timer1` say nothing about what they hold. The same kind of throwaway name shows up in the neighbouring content classes. The code should read clearly through descriptive names, with no change in what the notification does.

Right now the static method clears `MessageWindow.ContentClick` and creates a `MessageWindow`, storing it in `mw`. It captures the shared `HideAnimation` storyboard into `hide`, shows the window, and begins `ShowAnimation`. Then it starts a `DispatcherTimer` named `timer1` with a five-second interval. Its Tick handler stops the timer and begins the captured `hide`. Capturing `hide` up front matters: each window runs its own storyboard even after a later window replaces the shared one. So a rename has to leave that capture and the order of calls exactly as they are.

I'll rename `mw` to `window` and `timer1` to `hideTimer`. The existing comments and the Chinese interval comment stay as they are. The sibling content classes get the same kind of cleanup: `onMouseDouble1Click` and its handler become `onMouseDoubleClick`, and `t1/t2/t3` become `start`, `end` and `renderSpan`. Every subscriber to that event needs a check so nothing still refers to the old name. There is no behaviour to test beyond a build and a manual check that the toast still hides after five seconds.